The storage tank vent control no longer builds against the current process pass-through library. Its text fields (service, host stream/fluid name, emergency device name, and the public Service property) are wrapped the way numeric fields are, which the library no longer accepts for strings. The normal and emergency vent-device dropdowns are handed their choice sources in a form the list-backed enum wrapper does not take. I want the tank control to compile and behave as before: text fields read and write through to the view model, and both device-type dropdowns offer the same choices and selections.

Today the control builds its wrappers in one block. Service, HostStream and EmergName go through the generic ProcessVarPassThrough with string as the value type. The public Service getter builds a fresh ProcessVarPassThrough of the same shape on every read. The two vent-device dropdowns use ProcessEnumFromListPassThrough over StorageTankVentDevice. Each one gets an index lambda that casts NormDevTypeAsEnum or EmergDevTypeAsEnum to int, SpecifierType.Input, the raw Vm.NormDevTypeSource or Vm.EmergDevTypeSource, and the translated enum strings. The bool, pressure and quantity wrappers around these lines are fine and I leave them alone.

The build breaks at these call sites. The pass-through library probably now keeps the generic var wrapper for value-like data and has a dedicated string wrapper taking only the view-model type. The enum-from-list constructor probably wants a concrete list, while the two device-type sources are probably exposed as a looser enumerable type. Other parts of this same effort point the same way: settings access moves to an indexer, the enum translator lookup drops its null argument, and enum aliases are added. So this is the control catching up to API shapes, not a change in behaviour.

I fix the call sites instead of widening the library. I could loosen the enum-from-list constructor to accept any enumerable, or re-add a string overload to the generic wrapper. Either way other controls would be affected for the sake of one caller. So I switch the three string fields and the Service getter to the string pass-through, with the same lambdas, since the comment there says the expression must stay a simple member access of the right type. I call ToList() on both device sources. That needs System.Linq in scope, which I still have to check. The Service getter keeps building a new wrapper per read, as its comment describes. I need to confirm the property's declared return type still accepts the string wrapper.

There are edge cases around ToList(). It takes a snapshot. The existing comment says the choices are fixed when the line runs only for Vm.TankDesignCode, and a copy makes that explicit for the device sources too. If the source is a live list that gets changed later, those changes no longer reach the dropdown. I should check whether anything edits NormDevTypeSource or EmergDevTypeSource after construction. If a source can be null, ToList() now throws right there, where before null went into the wrapper. That is probably fine, but worth checking in the view model. The int cast still assumes StorageTankVentDevice values line up with positions in each source. Copying keeps the order, so that assumption holds exactly as before.

Nothing else in this file needs to change. Any other control that uses the generic wrapper with string probably breaks the same way and should get the same swap. The compiler will find those.

A test should build the control over a PSVTankViewModel and check the following. Setting and reading Service, HostStream and EmergName through the wrappers round-trips to the view model. Two reads of the Service property give separate instances that both reflect the current value. Each device dropdown lists the same items in the same order as its source, and picking an index sets the matching NormDevTypeAsEnum or EmergDevTypeAsEnum. The normal and emergency lists stay independent when their sources differ.